The 0.6 m lift applied when the recalled cruiser is placed is a bare literal inside the placement search. Other rule values are meant to live in one shared place. The spawn height should come from that same source so it cannot drift from the rest of the recall rules.

Placement.Find takes each candidate position that passes RecallRules.Supported. It shifts the root so the hull centre sits over the sample centre. It then sets root.y to the highest ground hit minus hull.min.y plus a hard-coded 0.6f. That literal is the only copy of the lift in this method, and nothing ties it to RecallRules. A test or tuning change made there would probably not reach the placement code. I will read the lift from a named value on RecallRules, SpawnLift, which should hold 0.6 so behaviour stays the same. The comment above it still says 0.6 m, and that needs checking against the constant.

The same cleanup covers the other magic values at the call sites. The cargo cap of 1024 should be checked against WarpPacket.MaxCargo. The request should go to NetworkManager.ServerClientId instead of 0UL. I am leaving the clearance padding of 0.08 and 0.02 as it is for now. A test should assert the computed root height equals hi − hull.min.y + SpawnLift.